The "Additional settings for Serial/Lot numbers" window class lives in its own namespace, Syrano.Callarel.Desktop.Android, while the application object and the other windows being brought in sit in the global namespace. As a result, the rest of the desktop code cannot refer to this window by its plain name, and its behaviour cannot be extended in a separate file. The window should sit alongside the rest of the application and be open to extension like its peers, with no change in how it looks or behaves.

Today c__w_additional_serial_lot_settings is declared inside namespace Syrano.Callarel.Desktop.Android. Its using directives for System, Sybase.PowerBuilder and Sybase.PowerBuilder.Win also sit inside that namespace, and the class is a plain, non-partial class. The new application object c__imdesktop and windows such as c__w_current_availability and c__w_customization are partial classes declared at global scope. They reach each other by bare names such as c__imdesktop.GetCurrentApplication(). A window tucked into an odd namespace breaks that pattern. To fix it, I drop the namespace wrapper and its closing brace, keep the usings at file scope, and mark the class partial so extra members can live in a companion file. The field attributes and the PBGroup attribute stay untouched.

Once Sybase.PowerBuilder and Sybase.PowerBuilder.Win are both imported at file scope, a bare PBSystemFunctions is probably ambiguous. I pin it to the Win version with a using alias, as c__imdesktop and c__w_current_availability do. The nested control classes (c__st_2, c__ddlb_serial_warning and so on) stay nested, so their names don't clash globally. I still need to check that no other code names the window through the old namespace. The test that matters is that the project builds and the window still opens with the same size, title and controls.